A kernel sphere does not come out right when it is translated to a Revit solid, or when that solid is translated back. Spheres need to reach Revit as a closed solid with the correct surface area and must round-trip to one brep with the correct volume.

The only sphere test here is the new one, so I am inferring the current behaviour from what it checks. A sphere made with PrimitiveCreation.CreateSphere, once TranslateToRevit runs on it, probably does not produce a usable Revit Solid. A full sphere face is closed and periodic, and Revit generally needs such surfaces split. My plan is to build the sphere as two hemispherical halves that share the equator edge. A single periodic face with a seam would also work in principle, but it is more fragile. On the way back, GeometryDispatcher.Translate has to recognise the two hemispheres and join them into one brep, not return two pieces.

The test should pin down three things. The total face area must equal 4π·1.44, which is 4πr² for r = 1.2, to 3 decimals. Translate must return no error. There must be exactly one brep, with volume 4π·1.728/3 to 6 decimals. That tight volume tolerance means the round trip has to rebuild the exact spherical surface, not an approximation made of facets.